Two ship behaviours ignore their setup. When the ship stops moving sideways, its lean returns to level with DOTween's default curve, not the ease type configured on the component. A gunner switched to black, or a projectile switched to black right after it is spawned, can still come out white. Both should honour their setup, and the player tests should cover them.

In MovementChangeLean, the going-back tween sets the z angle from the lean and then calls DOLocalRotate to 90 with a duration and rotate mode. It never applies goingBackTween_easeType, so that field has no effect. The fix is to chain SetEase with that field. The existing test only checks that the angle lands somewhere in 60–80 and finally at 90, which any curve passes. I add an exact mid-tween check. With a Linear ease, a quarter second into the return from a 67.5 lean should read 78.75 within 0.01. That proves the ease is used.

ProjectileBGLightChanger reads the Options object, including the focus mode flag, in Start, and in that same Start it resets the light to white. A colour change made between Instantiate and Start therefore runs before the options are known. Probably Start then overwrites it. I move the options lookup to Awake and leave the white reset in Start. This is the smallest change that makes the state ready as soon as the object exists. The test takes the real Gunner_0 and adds the changer to its projectile prefab. It turns the gunner black, fires with Z, and asserts that the bullet under BulletsAccumulator_Player is not white.